The existing control tests only cover simple settings round-trips, such as the ad-hoc wireless pass key. Three user-visible flows have no end-to-end check against a listed instrument. The first is editing and applying a multi-angle (CM-M6) tolerance. The second is importing a CM-M6 white calibration plate file and writing it to the device. The third is exporting wireless settings to a file and importing that file back. Each flow should survive a full round-trip, with the values read back after reconnecting or re-importing, so regressions in these paths are caught before release.

The test class already has a clear pattern. It connects to a listed instrument with `ConnectListed(model, port)`, changes a value on the handler, applies it, reconnects on the same model and port, and asserts the value came back. The wireless pass-key test ending in `reloaded.WirelessSettingsData.AdHocInfo.PassKey` is an example. I want to extend that pattern to the CM-M6 tolerance and calibration-plate paths and to the wireless settings file. Those paths involve more moving parts than a single property, and today nothing exercises them together. Other files change alongside this, probably so the listed test instrument can serve CM-M6 data, and I still need to check what they need.

For tolerance, the handler only writes items that are flagged in the `Modifies` structure. The test has to change `UpperLimit` and `IsUpperActive` on the first `ObsIllmi1DefaultToleranceL45` item and also set `IsModifiedObsIllmi1DefaultToleranceL45[item.ItemCode]`. Otherwise the apply would legitimately skip the item and the test would fail for the wrong reason. It then calls `SetInstSettingsDataForToleranceData`, `SetInstSettingsDataForToleranceDataModifies` and `ApplyStandaloneConfigSettings`, which is the sequence the UI follows. I also count progress callbacks, so the test checks that reading tolerances actually reports progress. I look the item up again by `ItemCode` rather than by index, because order after reload is not something I want to depend on.

For the calibration plate, I build the file in a temp path instead of checking in a fixture. The header is the plate ID and model separated by a tab, then the wavelength spec "400-700-10". After that come twelve angle blocks, from "AS-15 L" through "AS110 R", each with 31 values. That matches 400 to 700 nm in 10 nm steps. Varying the values by line count keeps the blocks from all being identical, so a mix-up between angles would be more likely to show. I delete the file right after import. After `SetCalibrationPlateDataForM6`, I reconnect and compare `WhitePlateID` and the R110 wave list. R110 is the last block, so an off-by-one in parsing or storage would most likely surface there.

For wireless, I set a scanner PIN, export through `WirelessSettingsDataExport` with version "1.0.0", and import the file with `WirelessSettingsDataImport`, asserting the PIN survives. Each test uses its own port so a reconnect cannot pick up state from another test. I need to confirm that the file already has the usings for `System.IO` and `System.Linq`.